The Game18 (Cash Cove) room-history detail page sends and matches its sub-message and outer global message using command ids from a separate CashCoveCmd enum and ClientProto.Command. Other games' history pages and the lobby's Cash Cove handlers are moving to each proto's own command enum. This page should use the same per-proto command enumeration for the request command, the sub-message id it wraps, and the reply it listens for. Otherwise it risks comparing against a different source of ids and silently missing its history reply.

Right now the history page builds CS_SUBS_QUERY_ROOM_HISTROY_DETAIL with cmd taken from CashCoveCmd.SUBS_QUERY_ROOM_HISTROY_DETAIL. It wraps that in ClientProto.CS_CMD_SINGLG_GAME_GLOBAL_MSG, whose cmd comes from ClientProto.Command.CMD_SINGLG_GAME_GLOBAL_MSG and whose subMsgId again comes from CashCoveCmd. HandleGameMessageEvent accepts a Game18_EventArgs_GameMsg when iCmd equals that same CashCoveCmd value. The lobby side now fills iCmd for Cash Cove events from CashCoveProto.command, for example SUBS_GAME_SMALLGAME_START and SUBS_LEAVE. If this page still compares against CashCoveCmd, the two enums can drift apart and the reply would no longer match.

I'll point all three CashCoveCmd uses at CashCoveProto.command.SUBS_QUERY_ROOM_HISTROY_DETAIL and the outer cmd at ClientProto.command.CMD_SINGLG_GAME_GLOBAL_MSG. This is the same shape Game17, Game19, Game20 and Game25 are taking. I'm not keeping a local alias or mapping, because the point is one source of ids per proto. The request cmd, the subMsgId and the reply check must all read the same constant, or a mismatch between send and receive comes back. It still needs a look whether CashCoveCmd and ClientProto.Command have other users elsewhere before anyone removes them.

Behaviour otherwise stays as it is. Unparsed roomId or periode still go out as 0, and any history reply is still taken without checking the room or period. I'm not changing either here. A test should confirm that the serialized request carries the same numeric cmd and subMsgId as before, and that a Game18 event with iCmd set to the new constant reaches the page's data path.